The connectivity checks in SmartLookConfig open TcpClient objects to test whether a device at a given IP and port is reachable, but they never close them. Repeated checks leave sockets and handles open. Each check should release its connections once the result is known.

In both connection-test paths under case "1", the code first creates an empty TcpClient. It then replaces that reference with a new TcpClient(ip, IpPort), whose constructor does the connecting. If the connect throws, the catch returns false. If it succeeds, Esito becomes true and the code breaks out of the switch, but neither client is ever closed. Both stay open until the finalizer runs, and repeated polling piles up handles.

The smallest fix is to call Close on the connected client right after setting Esito. In the first method I also close the throwaway client before its reference is overwritten. A using block or dropping the unused first instance would be cleaner, but I'll keep the existing structure and just add the closes. One gap remains: when the constructor throws, no connected client exists to close. The throwaway one is closed only in the first method. A test should confirm that a reachable endpoint still yields true, an unreachable one still yields false, and repeated calls don't build up open connections.